The person window's Equipment tab control duplicates plumbing already provided by the shared employee-equipment list: it keeps its own person ID, selected index and connection, and its own permission handling, and its Init stores the connection while ignoring the sync object and currency. It should behave exactly like the person's equipment list, adding only requery by availability, so the two cannot drift apart.

Today ctlEquipmentsXEmployee is a bare UserControl with hand-rolled state. EmployeeID and SelectedIndex only hold values. Init keeps the SqlConnection but drops the RequerySync and the currency. SetPermission just enables the control when the Read flag is set. None of this matches what the person's equipment list probably already does, so the tab behaves worse than the list it is meant to mirror. Rather than fill in each stub, I'll derive from ctlEmployeeEquipment and delete the duplicated members, keeping only Requery(EquipmentAvailabilityEnum). With the stubs gone, the System, SqlClient, Forms and ApexBaseClasses usings are no longer needed.

I still need to check several things in ctlEmployeeEquipment. It should expose EmployeeID as a NullableID, SelectedIndex, Init with the same three parameters, and SetPermission. It should also have a public parameterless constructor so the designer and callers keep working. If any signature differs, the person window's calls will break or bind differently. A test should check that the tab honours the permission, sync and currency the way the base list does, and that Requery with each availability value still compiles and runs. Requery is still an empty body, and that needs filling in separately.